The dialog button footer passes the button size to each of its up to three DxButton components with an explicit cast to a nullable SizeMode. If buttonSize already has a SizeMode type, that cast does nothing and only adds noise to three almost identical blocks. I want the size passed to each button as it is, with no change in how the buttons render. Primary and secondary buttons must still get the same size as before, including when no size is set.

Each of the three buttons is built the same way: a DxButton with CssClass "ms-2", a render style (Primary for the first, Secondary for the optional second and third), the text and click handler from the tuple, and a SizeMode parameter given as (SizeMode?)buttonSize. AddComponentParameter takes an object, so the value is boxed anyway. Boxing a nullable that holds a value gives the boxed underlying enum, and boxing a null nullable gives null. So if buttonSize is already SizeMode or SizeMode?, the cast changes nothing about what DxButton receives. It is just clutter, and probably the reason a redundant-cast hint shows up three times.

Before I drop the cast I need to confirm how buttonSize is declared. If it is another type, such as an int or a different enum, then the cast is a real conversion. Removing it would pass a wrong-typed value, and Blazor would fail when it assigns the parameter at render time, not at compile time. I expect it to be SizeMode?, which would explain why the cast was written to match DxButton's parameter type. If that holds, I remove the cast in all three places and change nothing else.

A test should render the component once with a concrete size and once with no size, with one, two and three buttons. It should check that every DxButton gets the same SizeMode value as before, or null when no size is set.